The spline code in the Projectiles namespace names its tangents confusingly. In both the curve sampling loop and the single-point lookup, the Kochanek-Bartels tangent computed at the segment's end point p2 is called `m0`, as if it belonged to p0. Next to `m1`, which is the tangent at p1, this misleads anyone reading or tuning the tension, bias and continuity maths. The Hermite evaluation line also has stray parentheses and spacing. I want clearer, consistent naming and tidier formatting, with the generated curve points unchanged.

Each segment runs between p1 and p2, with p0 and p3 as neighbours. Two tangents are computed. `m1` is documented as the Kochanek-Bartels outgoing tangent at p1 and mixes (p1 - p0) and (p2 - p1). The second tangent mixes (p2 - p1) and (p3 - p2) with the bias and continuity signs of an incoming tangent, so it belongs at p2. Yet it is called `m0`. Both call sites then pass it to `GetPoint` as `tan1`, which is the end tangent in the Hermite basis. The maths is right and only the name is wrong. The name suggests a tangent at p0, which would be the wrong input for this segment, so a reader checking the formulas could easily "fix" something that is not broken.

I'm renaming it to `m2` so that the tangent names match the point indices, p1 with `m1` and p2 with `m2`. I considered renaming both to match the `GetPoint` parameters `tan0`/`tan1`, but the point-indexed scheme reads better next to p0..p3 and keeps `m1` as it is. Both places that compute tangents need the same rename: the sampling loop and the percent-based lookup. The lookup duplicates the formulas, and leaving them inconsistent would defeat the purpose. I'm not pulling the duplicated tangent expressions into a shared helper here. That is a bigger refactor than a naming cleanup warrants.

In `GetPoint`, I'm dropping the redundant parentheses around `origin` and `target` and the stray space before a closing parenthesis. Operator precedence is unaffected, so every basis term evaluates the same way.

Nothing should change at runtime. The float stepping in the sampling loop, with its possible extra sample per segment, stays as it is. A test worth keeping pins the sampled output. With tension, bias and continuity all zero, `GetPoint` at t = 0 returns p1 and at t = 1 returns p2. The full list of generated points and the lookup results for a few percents should match values recorded before the rename exactly.